The damage-text code in Text1 calls ToString() on values that are already strings before passing them to ht.AddLocalized. This is redundant noise. The same kind of pointless casts and conversions appear elsewhere in the project. The display output must stay exactly the same while this clutter is cleaned up.

In Text1, damegaAdd is a string when the two formatting branches reach it. The first branch takes the integer digits, keeps four characters and appends "만". The second branch divides by 100000000f, formats with "0.##" and appends "억". Both branches then pass damegaAdd.ToString() to ht.AddLocalized. Calling ToString on a string returns the same string, so I can pass damegaAdd directly. The text, Color.white, the 0.5f duration and the trailing comment all stay as they are. Nothing else in the method changes, and that includes key.value = 4f.

I'm doing the same cleanup in other files alongside this one. That means dropping (int) casts on int literals, replacing (float)6 with 6f, and removing new RandomOptionList() allocations that are immediately overwritten. I'm not touching the Substring(0,4) logic, because that would change behaviour. A test should confirm that the strings for damage in the 만 and 억 ranges are identical before and after.